Several event handlers and cursor/capture helpers cast controls to a type they already have, such as Button, FrameworkElement or UIElement, before touching Tag, Cursor, CaptureMouse or TranslatePoint. These casts add noise and suggest a conversion that is not needed. They should go, with behaviour unchanged.

In the colour-picker dialog, the swatch and card click lambdas read Tag through a cast to Button on variables that are already statically typed so that Tag resolves without it. The only cast that does real work is the unboxing to Color or BoardGridType, and that one stays. The same pattern appears for MainInkCanvas and SelectionOverlayCanvas when setting Cursor. It also appears for MeetingInkCanvas and SignatureStageOverlay around CaptureMouse, IsMouseCaptured, ReleaseMouseCapture and TranslatePoint. So I'm cleaning all of them together rather than leaving the style inconsistent. The analyzer probably flags them as redundant too.

The one way dropping an upcast changes meaning is when a derived type hides the member with `new`. Then the cast picks the base member and the bare call would bind to the hiding one. I still need to check that Cursor, Tag and the capture and translation members aren't shadowed on these control types. Otherwise this is compile-level only. A quick check is enough: clicking a swatch or grid card still sets the pending value and fires the preview event, and the signature drag still captures and releases the mouse.